The parser actions that build a table reference with a table hint list pass that list to TFromTable.setTableHintList. The cast they use is the bare, non-generic TPTNodeList. In some grammars the cast is even to a type with an unclear short name. The element type should be stated: these actions should hand the setter a hint list typed as a list of TTableHint. That matches what the setter expects, keeps the grammars consistent with each other, and keeps them compiling against a typed setter.

In cases 1076, 1077 and 1078, the action creates the azr node from the first symbol of the rule. It takes the hint list from an offset inside the rule: 4, 3 or 2 past the start, depending on how long the prefix is. It casts that value to plain TPTNodeList and passes it to setTableHintList. Then it sets the start token from the first symbol and the end token from the last source token. Only the cast is the issue. The setter is meant to take a list of TTableHint, and a bare TPTNodeList does not say that. If the setter's parameter is the generic form, a raw cast like this probably does not compile or needs a conversion.

The fix is to cast to TPTNodeList<TTableHint> at each call site. I am keeping the hard cast rather than doing a checked as-conversion or changing the setter to accept a looser type. The grammar already guarantees what sits at that stack slot, and the other parsers I am touching use the same direct cast. Their cases 857 to 859, 755 to 757, 931, 932 and 969 all take the same shape; the one after 969 also passes the trailing symbol to the factory and takes the hint list from yysp - 2. In one of those files the MERGE rule gets the same kind of fix, with setWhenClauses taking TPTNodeList<TMergeWhenClause>. I leave the stack offsets, node creation and token ranges exactly as they are.

Any other grammar that calls setTableHintList or setWhenClauses with an untyped list still needs a look. A test should parse a table reference with WITH-style hints in each affected dialect. It should check that getTableHintList returns the hints in order, with the same start and end tokens as before.